The type-test and cast helpers on the colour-space base class have names that don't match the types they cast to. AsCalRgb returns an ICC-based space, AsDeviceN returns a Lab space, AsIccBased returns a DeviceN space, and AsLab returns a Pattern space. The Is tests are just as mismatched. The ICC-based bounded function reads through AsCalRgb, so anyone checking it would think a CalRGB space is involved. I want every Is/As name to describe the class it actually checks or casts to, with behaviour left exactly as it is. At the moment this code is easy to misread and easy to break when editing it.

Today BoundedFunction, which the factory builds for the IccBased family, reaches its source through AsCalRgb() every time. It does this for the component count, the blank-value array, the argument check in CreateFromComponents, GetComponentCount, and the Range lookups in LowerBound and UpperBound. On the base class, AsCalRgb simply casts this to IccBasedColorSpace. The code therefore works, but the name is wrong. RangeFunction has the same problem: it is the Lab handler and reads Range through AsDeviceN, which casts to LabColorSpace. The factory compounds it. It passes AsDeviceN() to RangeFunction and AsCalRgb() to BoundedFunction. It also pairs tests with unrelated-looking casts, such as IsIndexed with AsLab for EmptyFunction and IsLab with AsIccBased for UnaryFunction.

The fix is a consistent rename so that each name matches its target. AsColorSpace becomes AsCieBased and AsNamedColorSpace becomes AsDevice. The cast to PatternColorSpace becomes AsPattern, the cast to DeviceNColorSpace becomes AsDeviceN, the cast to LabColorSpace becomes AsLab, and the cast to IccBasedColorSpace becomes AsIccBased. The Is methods follow the same pattern: IsColorSpace and IsNamed become IsCieBased and IsDevice, and the rest are realigned as well. IsPalette and IsDeviceRgb go away, and IsPattern and IsIccBased appear. I considered leaving the names and adding comments, or adding correctly named aliases alongside the old ones. Both options keep the misleading names callable, and the next reader of the factory would still get lost. The old names also collide with the new meanings; AsLab, for instance, changes target. For both reasons a clean rename of every call site is the only option that doesn't leave traps.

In this file every AsCalRgb call becomes AsIccBased. That is the same cast to IccBasedColorSpace, so behaviour must not move. ComponentCount still sizes the blank array, and Clamp still lifts those zeros to a positive lower bound. CreateFromComponents still throws when the length differs from the component count. LowerBound and UpperBound still reject indexes outside zero to count minus one. They still fall back to 0.0 and 1.0 when Range is missing or does not hold exactly two entries per component. I must not touch any of that logic while renaming.

Other files need to change as well. The base class declarations, the CieBased and Device subclasses' overrides, and the factory dispatch all have to move together. RangeFunction has to switch to AsLab. Every subclass that overrides an old Is name probably needs its override renamed, and I still need to check each one. This matters most because the renamed Is methods shift meaning, for example IsIndexed now guards the Indexed branch rather than the Pattern one. A stale override would silently route a space to the wrong function instead of failing to compile. I also need to search for any remaining callers of IsPalette or IsDeviceRgb.

Tests should pin down that each As method succeeds on its matching subclass, and that the factory returns BoundedFunction for IccBased, RangeFunction for Lab, ImageFunction for Indexed, EmptyFunction for Pattern and UnaryFunction for DeviceN. For BoundedFunction, tests should cover GetComponentCount, the bounds taken from a well-formed Range, the 0.0 and 1.0 defaults for a wrongly sized Range, and the exceptions for an out-of-range index and for a component array of the wrong length.